Three gameplay problems need fixing. While sliding, the player sinks below its normal standing height instead of staying on the ground. After the chaser catches the player, picking up a coin still changes the final end score, though it should stay as it was when the game ended. The camera should also stay behind the player and face it after the player turns.

When the player slides, the character controller's height shrinks to 1, but the capsule centre stays at startCenter. The shorter capsule then hangs above the ground and the player drops, which is why one existing test only asserts Pos.y < 1. I'll derive a slide centre in Start by moving startCenter down by half the height difference (startHeight minus slidingHeight), so the capsule bottom stays put. The slide code then has to switch to that centre and restore startCenter when it stands up, and I still need to check where the height is changed. The tests should pin Pos.y at 1 to three decimals, both mid-slide and after pressing "w" and then "i".

For the end score, GameController.End calls ApplyScore before setting end. The chaser keeps its hold, so End probably runs again on later frames and re-saves a score that now includes a new coin. A guard that returns early when end is already set keeps the first result, and the test expects scoreText "1" while endScoreText stays "0". In PlayerCamera I'll add LookAt(target) after placing the camera. The new test turns the player 90 degrees, glides, and expects view.position.x to end up 15 units behind Pos.x.